The map screen and several windows hard-code game-balance numbers: how many conches open a bonus level, how many seasons exist, how many levels a season has, the idle delay before the invite window pops up, and the coin reward for watching an ad. The same values are repeated across files, such as the season bound in three places here and again in the achievements counting, so retuning one means hunting down every copy and risking a mismatch. Each value should be defined once and used everywhere, without changing how the game currently behaves.

Right now MapGUIController spreads raw numbers through its logic. GetConchesForBonusLevel returns (levelId + 1) * 20. The check that offers the next season compares nextSeason against 89 in three separate places: the block near the cheat handler, ShowOpenSeasonWindow, and the paywall path. The loop that sets up level buttons runs to 20. The invite timer counts up while below 180 seconds. OnAdRewardToken builds a RewardData of 50. The comments already admit these are shared assumptions: the season bound "appears in ShowOpenSeasonWindow and OnOpenSeasonWindowClose", and the button loop is "matching the last-level index 19 used by the paywall checks".

The trouble is duplication, not wrong values. PlayButtonController uses the same 20 levels per season for numbering and the same 20 conches per bonus level. ItemStorageController and ItemFoundWindow loop to 89. If these drift apart, level numbers, bonus unlocks and season gating stop agreeing. I'll route them through named members on a shared Constants class so that each file reads from one source, and do the same for the prices and rewards in the quest, bribe, open-season, daily-gift and bonus-package code.

I'm keeping the two 20s separate on purpose. Conches per bonus level and levels per season happen to be equal, but they mean different things, so one shared name would couple unrelated tuning. The same goes for the snail and bomb bribe prices: they are identical today but get their own names. I also won't try to derive the season count from data at runtime. That would change when the check runs and could fail if the data loads late, while a compile-time value keeps behaviour the same. The literal 19 in the IsLevelPassed checks and in the paywall logic is tied to the levels-per-season value. It probably should become that value minus one, but it still needs a look at each call site, so I'm leaving those alone for now.

The main edge case is matching values exactly: the season count must be 89, levels per season 20, conches per bonus 20, the invite timer 180, the ad reward 50. Any difference would quietly move season gating or the button loop. The button loop indexes _bController, so a larger levels-per-season value would run past the buttons. A test should check that each constant keeps its old value. It should also check that GetLevelNumeration still gives 24 for season 1 level 4, that bonus index 2 opens at 60 conches, and that the next-season offer is still suppressed once _openSeason + 1 reaches the season count.